Redrawing the hand leaves the returned cards in the discard pile as well as in the draw pile, so those cards are counted twice and the deck grows with every redraw. A redraw should send each card back exactly once, keeping the set of cards unchanged.

When a hand is redrawn, DeckManager goes over each spot and appends the pred or special card to the end of predDeck, so it is drawn after the cards already waiting. Drawing, however, had already put that card into predDiscard, and nothing takes it out again. Each returned card therefore ends up in both lists, and repeated redraws probably let duplicates pile up. The fix is to remove the card from predDiscard at the same point it goes back into predDeck, in both the pred and the special branch. I'll keep the existing ordering, with returned cards going to the end, and I won't rebuild the lists from scratch.

The test should start a quick game, take predDeck and predDiscard through reflection, and record their combined contents sorted by name. It then clicks RedrawHand and asserts that the combined contents are unchanged. That pins down that no card is duplicated and none is lost.